The price board in PriceSETAdvance, and the mdiPortal menu items that open list-based boards, send each symbol list as plain text joined with ";". The board decodes those symbols before using them, so a symbol whose text the decoding treats specially arrives changed or gets lost. This affects SETHD, DR, ETF, the leveraged and inverse ETF lists, sSET, SETCLMV, SETTHSI, SET50FF, SET100FF, SETWB, both derivative warrant lists and the TFEX groups. Every list should reach the board with the same symbols it started with, whichever menu or combo box opened it.

Right now every branch in the PriceSETAdvance selection code except MAI, Warrant and the two derivative warrant branches builds its string with String.Join(";", ...). The source varies: the mdlMain lists (strListSETHD, arrListOfSymbolDR, arrListOfSymbolETF, the three leveraged and inverse ETF lists, strListsSET, strListSETCLMV, strListSETTHSI, strListSET50FF, strListSET100FF, strListSETWB), arrays taken from mdlMain.dicGroupTFEX, and the strings returned by InitialDerivativeWarrant("C") and ("P"). The mdiPortal menu handlers put the same kind of joined text after the list name and "#". The board decodes each symbol it receives, but nothing on the sending side ever encodes one. An ordinary symbol passes through unharmed, but a symbol containing characters the decoder treats specially arrives altered.

The fix belongs at the point where the string is built, not at each call site. I'll add one helper, EncodeSymbols, that encodes each symbol the way the board decodes it and then joins the results with ";". Every branch will call it in place of String.Join. I want a single helper and not a per-branch escape, so the encoding rule is defined once and always matches the decoder. If it were copied into seventeen branches and two partial mdiPortal files, the copies would drift apart. The callers pass both List(Of String) values and String arrays, so the helper probably needs to take a general enumerable of strings. That also lets the .ToArray calls go away.

The derivative warrant branches are different because InitialDerivativeWarrant already returns a joined string rather than a list. The smallest change that keeps that function as it is would be to split its result on ";" and pass the pieces to the helper. The cost is that a symbol containing ";" would already be broken by that split. The mdiPortal doc comment still says a symbol holding ";" makes the parts impossible to tell apart, so this is no worse than before. Changing InitialDerivativeWarrant to return a list would be cleaner, but its other callers still need a look before I touch its signature.

There are edge cases to handle. If InitialDerivativeWarrant returns an empty string, the split gives one empty element. I need to make sure the helper turns that into an empty result and not some encoded placeholder, so the board still sees no symbols. The same applies to an empty mdlMain list. The mdiPortal doc comment says an empty list gives "2L#", and that must still hold. The TFEX branch that checks ContainsKey keeps leaving strSymbol as "" when the key is missing, because the helper only runs inside that check. The MAI and Warrant branches take their string from GetAllSymbol(). I'm not changing them here, but I still need to check whether those methods return decoded or raw text and whether they need the same encoding.

Outside this file, the mdiPortal handlers for SETCLMV, SETTHSI (both naming variants), SET50FF, SET100FF and the 2L, 1R and 2R ETF menus must use the same helper after the "#". Otherwise a board opened from the menu would get different input than one opened from the combo box. Their comments should describe the symbols as encoded rather than giving the old literal "2L#A;B" example.

A test should pin down the round trip. Encoding a list and running the result through the board's decoding must give back exactly the original symbols, in the same order, including ones with characters the decoder handles specially. It should also cover an empty list, an empty derivative warrant result, and a missing TFEX key still producing "". It should check whether plain alphanumeric symbols come out the same as the old join produced, which I expect but should confirm against the decoder.